The rule for "this time point is still free" is hand-copied into several SQL queries in different business classes. These queries list free slots, pick the next free slot, check before inserting a register, and validate a booking. When the rule changes, some copies can be missed and disagree. The rule should be written once and shared.

In this DEPT query, the free-slot filter is an inline subquery: NOT EXISTS a row in MASSUN.REGISTER for T.AUTO_ID with ORDER_STATE <> '2'. Nearly the same text appears in the ZYARSBLL schedule lookup, the ARS Insert guard, checkDataEffectivenessValidation, and the two ZYHISBLLComm slot pickers. All of them probably inherit from AbstractBLL. I'll put a protected const string, TimeDianFree, on that base class and concatenate it into each query. A const has no parameters to bind, so the @pN numbering stays as it is. The fragment assumes the time-point table uses the alias T, so every caller must keep that alias. The validation query needs the opposite condition. There I'll write "NOT " + TimeDianFree rather than keep a second hand-written EXISTS version.

In this file the change only touches the condition before ORDER BY T.TIME_DIAN. The string joining needs care: there must be a space after AND, and the verbatim @" string must start again after the constant. A test should check two cases. A time point whose only register has ORDER_STATE '2' still counts as free. Any other state makes it booked, both in the list and in the validation message.